The air-throw image generators leak GDI+ resources. Each time an image is built, the background bitmap loaded from resources, the scaled working bitmap, its Graphics object and a new black brush for every label are created and never released. An unused bitmap is also allocated and thrown away on each background lookup. In a long-running service that renders many diagrams, this uses up handles and memory until drawing fails. Release all of these promptly in every air-throw calculator, while keeping the PNG bytes produced for the same input exactly as they are today.

Right now the image-building method in this D601 calculator passes the result of `ImgFondo` straight into `new Bitmap(..., picSize.Width, picSize.Height)`. The resource bitmap it gets from `rm.GetObject` is never disposed. The scaled `pic`, the `Graphics g` used for the frame, and `pic` again after it is saved into `MiImageStream` are all left for the finalizer. `ImgFondo` also allocates a `Bitmap` of `picSize` that it never uses and never frees, and then returns the resource. `EscribeVenas0` opens its own `Graphics` on `pPic` and never disposes it. Every `DrawString` call there builds a fresh `new SolidBrush(blackMe)`, so one render can leave up to ten undisposed brushes, depending on which values are positive.

All of these wrap native GDI+ handles. Until a finalizer happens to run, they hold handles and unmanaged memory. A server that renders many of these images will eventually hit handle exhaustion or out-of-memory errors from GDI+. The fix is to dispose each object as soon as it is no longer needed.

For the background I'll bind the `ImgFondo` result to a `using` declaration named `fondo` and build `pic` from it. As far as I know, `ResourceManager.GetObject` hands back a newly deserialized bitmap on each call, so disposing our copy should not affect later renders. That is an assumption, and a test should check it. A `null` from `ImgFondo` still makes the `Bitmap` constructor throw as it does today, and a `using` over null causes no trouble of its own. The dead allocation in `ImgFondo` simply goes away.

`pic` can't be a `using` local. It gets reassigned from `EscribeVenas0`'s return value, and C# forbids assigning to a using variable. So I'll call `pic.Dispose()` explicitly once `MiImageBytes` has been copied out of the stream. For `g` in the main method, I want it released before `pic.Save`, so that nothing is still drawing into the bitmap while it is encoded. An explicit `g.Dispose()` right after the optional frame rectangle does that. A `using` would keep it alive until the end of the method. Inside `EscribeVenas0`, both the `Graphics` and a single shared `SolidBrush br` fit `using` declarations. Their scope ends when the method returns, and the bitmap they draw on belongs to the caller, so returning `pPic` is still correct. Reusing one brush is equivalent, because every label uses the same `blackMe` colour. `miFont` is a field shared across calls, so I leave it alone.

The same pattern appears in the diffuser and slot-diffuser calculators. They wrap their `ImgFondo` result the same way, dispose the working bitmap and its `Graphics` around the save, and replace the per-call brushes in each `EscribeVenas_*` helper with one brush per method. I'll apply the same treatment there so the whole family behaves alike. The drawing itself is untouched, so the coordinates, label text and conditions stay as they are.

A test should render each calculator's image for a fixed input and compare `MiImageBytes` with the bytes produced before the change, to show the output is identical. It should also render the same instance several times in a row. That covers the resource-instance assumption: if `GetObject` ever returned a shared cached bitmap, the second render would fail after the first one disposed it. A loop of many renders with a check that the process GDI handle count stays flat would confirm that the leak is gone.